On the delinking cow-selection page, picking a cow goes to the delinking execution screen, but that screen is not told which cow was chosen, so the user cannot finish delinking it. The scan button only focuses the search field and never fills in an ear tag. Choosing a cow should open the execution step for that cow, and scanning a barcode should put its ear tag into the search field, matching the linking flow.

Right now the constructor subscribes to DelinkingSelectCowVmAnimalDetail.SelectedObservable and calls Nav.Navigate<DelinkingExecuteViewModel>(). That builds the next step with no knowledge of the selection, so the execute view model has no CowId. I want the subscription to read viewModel.SelectedAnimal when the observable fires, drop the event if it is null, and push a new DelinkingExecutePage built from a DelinkingExecuteViewModel with CowId set to the animal's Id cast to int. The alternative would be to make the execute view model look up shared selection state. Passing the id explicitly is clearer, and it matches how the linking pages now hand CowId forward. I need System.Reactive.Linq for Select and Where. The XAML probably needs this page as a "HighlightSelector" resource, so I register it before InitializeComponent; that binding still needs a look.

ScanButton_Clicked becomes async void. It focuses the entry as before and then assigns the result of BarcodeScanUtil.GetEarTagFromBarcodeAsync to CowSearchEntry.Text, inside the existing try so scanner failures reach the catch. A test should tap a cow and assert that the pushed page carries that cow's id. It should also check that a null selection pushes nothing.